When a line on the order page has a free quantity, that quantity is turned into a separate free line in the slip. The code that does this is written out twice, once for a line newly placed in the slip and once for a line already in it. The two copies must be kept identical by hand, and any change to how free lines are built risks being applied to only one of them. I want a single place that defines how a free line is created, with behaviour unchanged: same quantity, zero discounts, flagged free and in-slip.

Right now the loop that moves items into the slip has two branches that both handle `QuantityFree > 0`. One is for an item not yet in the slip, where `IsInSlip` is set and the item is then added. The other is the `else if` for an item already there. Each branch builds a new transaction with `AppVALVIVIO.odService.AddProductTransaction(_it.Product)`. If that returns non-null, it copies `QuantityFree` into `Quantity`, zeroes `Dis1` through `Dis8`, sets `IsFree` and `IsInSlip`, and adds the new line to `slip.Items`. Both branches then reset `_it.QuantityFree` to 0, even when no free line was created. The two blocks match word for word, and the second is even indented differently from the code around it.

I'll move this into a private helper on the page that takes the source transaction. It can reach `slip` directly, as the loop does, so the only argument it needs is the item. I considered folding the two branches into one condition instead. I'm not doing that because the order differs between them: in the first branch the free line goes into `slip.Items` before `_it` is added, and I want to keep that ordering exactly. The eight discount assignments can become a single chained assignment to zero. I'll also add a short comment saying the free quantity becomes its own line with no discounts.

The tricky edge case is the null return from `AddProductTransaction`. Today `QuantityFree` is zeroed even then, so the free quantity is silently dropped. I'm keeping that exactly as it is so the change is a pure refactor. `slipChanged` is still set in each branch by the caller, and `CalculateSlipTotals(true)` still runs after the loop. A test should check both paths. Each should produce one free line with the right quantity, all discounts zero, and `IsFree` and `IsInSlip` set. For new items, the free line should come before the paid line, and the source item's `QuantityFree` should end up at zero.